The level-progress fraction on the gamification type misbehaves when NextLevelPoints equals LevelPoints. Depending on Points, it returns NaN or a clamped value instead of a clean number. Progress bars and other consumers need a defined value, so this case should give 0, like the other degenerate inputs.

The getter already returns 0 when Points, LevelPoints or NextLevelPoints is missing, or when NextLevelPoints is 0. It then divides Points minus LevelPoints by NextLevelPoints minus LevelPoints as floats and clamps the result. When the two level values are equal, the divisor is zero. A positive numerator gives infinity, which the `result > 1` branch turns into 1. A zero numerator gives NaN, and the existing comment notes that NaN fails both clamp checks and is returned as-is. So the output depends on Points in a way that makes no sense for a level with zero width.

I could test for NaN after the division, but that would still leave infinity mapping to 1 and a negative numerator going through the clamp. Instead I add the equality to the existing early-return guard, so this case joins the other degenerate inputs that return 0, and I update the comment to match. This does change one behaviour: equal level bounds with Points above them now yield 0 rather than 1, and I need to check whether any callers rely on that. Tests should cover equal bounds with Points above, equal to and below them, all expecting 0. They should also confirm the documented example (150, 100, 300 giving 0.25) is unchanged.